The window title always ends with " - TESTES", even in production, which misleads users into thinking they are on a test build. It should appear only in development mode. Also, after the window is re-enabled, it sometimes stays faded and should look normal.

Right now the header builds its title from Util.ModuloName and Sistema.Versao limited to maxDigitsVersao version components, and then always appends textoTesteExecucao. That variable is unconditionally set to " - TESTES", so every build is labelled as a test run. Sistema.ModoDesenvolvimento already tells me whether we are in development, so I only assign the suffix when that is true. Otherwise it stays as the empty string it starts with. A test should check that the header has the suffix in development mode and does not have it otherwise.

In the later branch that sets IsEnabled back to true, the window's Opacity is probably lowered somewhere else while work is running, and nothing restores it here, so the window looks dimmed even though it is usable again. I set Opacity to 1.0 right after re-enabling. The other paths that re-enable the window still need a look to see whether they restore opacity too.